In the item type editor, if I type a "Hide from Display Item expression" for a valid link field in the property grid and then go straight to Save from the menu, without tabbing out or confirming the value first, the expression is not kept. After logging on again, the field no longer has the expression I typed. This happens under Mono, where clicking the menu does not take focus from the text box. Save should keep whatever is visible in the property grid, just as it does when the value was confirmed, and no errors should be shown.

Right now the Save path in Form_ItemTypeEditor starts by setting PropsAndFields.SelectedTab to the first tab. That raises SelectedTabChanging, which exports the open layout tab into the edited type, or cancels the switch if the layout has errors. The export reads what the property grid has already committed. A uc_PropValue text box that is still being edited has not been validated yet, so its text never gets into the FDI. On Windows a menu click normally moves focus and triggers validation. Under Mono, clicking a ToolStripMenuItem leaves focus where it was, so the typed expression is silently dropped.

The simplest fix is to move focus away before anything else in the save routine. I'll set Me.ActiveControl to Me.PropsAndFields. The focused text box then loses focus and its normal validation runs, which commits the value through the same path a user's tab-out would take. I could instead find the active uc_PropValue and call its commit logic directly. But that ties the form to the grid's internals, and it would bypass whatever validation rejects bad input. Moving focus reuses the existing behaviour and covers any property being edited, not only this one. One thing I'm not sure of: if validation fails, focus may stay on the box. The tab switch after it would then still cancel on layout errors as it does today, but that probably needs a look.

No other caller should need changes. The focus shift happens before the tab switch, so the export sees the committed value.

The test should reproduce what the user does. It creates a link and a ValidLink onto TYP:SERVER, opens the editor in Update mode, and switches to the fields tab. Then it shows properties for the uc_FDI whose ObjectID starts with the valid link's ID. It focuses the "Hide from Display Item expression" text box, types 'FALSE', and clicks mnuSave without confirming. It asserts that ErrorsShown is empty. Then it disconnects and logs on again, so the check reads what the database holds and not the in-memory cache. The stored HideFromDisplayItemExpressionString, with quotes trimmed and uppercased, should equal FALSE.